The comment above the no-sign-in scenario in this test describes the outcome in a way that no longer fits. When the token folder can't be made, the upload starts without a token and the server refuses each folder. The comment should say that the run ends with a summary pointing to the log, so readers know what the scenario checks.

The scenario blocks the token folder by writing an empty file named GmailToken under a fresh temp root. The sign-in then fails and the upload runs anyway, without a token. The current comment says each refused folder is "logged, as the program goes on". That stresses per-folder logging and says nothing about how the run ends. The companion test now gathers the dialogs shown during the worker run through Support.Answering and checks that the first one starts with StringAt581. That suggests the finish dialog is the thing to look for. Here, that finish is probably a summary that points the user to the log.

I am only rewording the comment: sign-in fails, the upload starts without a token, the server refuses each folder, and the summary points to the log. The setup itself stays the same. I still need to check that the assertions further down in this scenario really look at that summary, and not at one dialog per folder. If they don't, they should be changed to pin the summary's text.